The results view model no longer builds. Shared types it depends on were reworked elsewhere: the layer-output setting enum, the motion view-model type enum and the namespace holding the motion view models all have new names, and the constructors of the time-history, response-spectra and Fourier-spectra result records now use different parameter names. The results tab should compile against the current definitions and behave as before: the same motions in the selector, the same layers offered, and the same ground and deconvolved data computed for the charts.

Today ResultsViewVM refers to names that other parts of the project have dropped. It implements ViewModels.IHaveChartViewModels with a qualified name. The bedrock-layer check compares against LayerOutputSetting.ProfileLayersOnly. The motion display list is filtered on eMotionVMType.Input. When the view model builds ground-surface and deconvolved results, it calls the TimeHistoryData, ResponseSpectraData and FourierAmplitudeSpectraData constructors with named arguments such as Time, Acceleration, PorePressureRatio, Period, SpectralAcceleration and FASRatio. None of these line up with the shared definitions any more, so the fix here is to follow those definitions, not to redesign anything.

The motion types now come from DeepSoilProject.ViewModels.Motions, so that namespace needs a using directive. With it, the interface can be written simply as IHaveChartViewModels. In the motion loop, the old "Input" kind is now eMotionVMType.Standard. It is used in every branch: the duplicate skips for single motions and triplet partners, the FEM bidirectional pair lookup, the tridirectional triplet lookup, and the final branch that adds plain motions when neither mode is on. All of these must change together, or plain motions would be filtered inconsistently. I keep the loop structure as it is.

For the record constructors I rename the arguments to time, accel, vel, disp, arias, then strain, stress, pwp and effectiveVerticalStress for the time histories. The spectra use period, inversePeriod and rs, and the Fourier data use frequency, fas and fasRatio. The ground motion has no soil response, so the four trailing time-history values were all 0.0 before and stay 0.0. The names of those slots no longer match the old pore-pressure and Ko quantities, but nothing is lost because every one is zero. The period-to-frequency conversion, including the PositiveInfinity guard for a zero period, moves over unchanged. I repeat the same edits in both the surface-motion and deconvolution helpers so the two stay alike.

Two spots need more care. In the property-changed handler I replace nameof(SelectableLayerVM.isSelected) with the literal "isSelected". The check still accepts both spellings, as the comment says, and no longer depends on what that member is called. The bedrock condition is the riskier one. I map it to eLayerOutputSetting.ALL_LAYERS, which I take to be the new counterpart. But the comment speaks of output "not limited to profile layers", and with the new member the condition reads as "not all layers". I need to compare the enum's members with the comment and confirm which value expresses that intent before I settle it. The scripting loader's ShouldIncludeTopOfRockInResults uses SURFACE_ONLY for a related rule, which is a useful cross-check on how the settings are meant to be read.

The other files that move along with this one, such as the report builder, MotionResultDirectory and the compute-file mapping, rename the same kinds of members. I should still check that each mapping in them means the same thing and not just that it compiles. Any remaining users of the old enum names or record parameter names elsewhere need a search as well.

Tests should pin down behavior, not names. The motion list should be checked in uniaxial, bidirectional and tridirectional FEM modes: a pair or triplet partner never shows up alone, and plain motions appear only when neither mode is on. The bedrock-layer entry should be checked for each layer-output setting, with and without a deconvolved bedrock. Generated ground time histories should carry zeros in the four soil-response slots. Response spectra should report infinity for a zero period. Finally, a property change named "IsSelected" or "isSelected" should both trigger UpdateLayers.